The test methods in GameTests carry ordinal prefixes, J1_ through J10_, in front of otherwise descriptive names. The numbers say nothing about what a test checks. They make the names harder to read in test runner output. They also suggest an ordering or dependency between tests that xUnit does not honour and that these tests should not rely on. The tests should be named only by the behaviour they describe, so that failures read clearly and new tests can be added without renumbering anything. No test logic should change.

Each [Fact] in GameTests has a name like J1_StartShowsTheInstructionsAndWaitsForThrusterAfterOneAndAHalfSeconds or J10_ScreenshotsEveryOneAndAHalfSecondsAndOnP. After the prefix, every name is already a full sentence describing behaviour: the splash and thruster wait, rudder and max speed, alternating guns, balloon popping for five points, balloon recycling around the camera, pool growth and SafeDisableAll, the timer running into the score, camera lead, the speedometer, and screenshots. The J-number adds no information and reads as leftover scaffolding.

The prefixes also mislead in a specific way. xUnit does not run facts in name order by default, so J1 through J10 imply a sequence that isn't guaranteed. Each test appears to set up its own state through Start() or scene.Run, and the class is IDisposable, which probably tears the scene down between tests. A reader might still assume J7 depends on something J6 left behind. The numbers also sort badly as strings: J10 lands between J1 and J2 in most runners. Inserting a test in the middle would mean renumbering or using odd suffixes.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered grouping by feature with nested classes or traits instead of a numeric order. That would be a larger restructure than the problem calls for, and it would touch setup and disposal, which I don't want to risk. Renaming only the method identifiers leaves the bodies, the assertions, and helpers like Start, Balloon, Shoot and Hud alone.

I need to check that no two names collide once the prefixes are gone. Reading through the ten, every suffix is distinct, so the class still compiles. I also need to confirm nothing else refers to these methods by name. That could be a test filter in a build script, a trait, or a CI configuration that runs, for example, J10 separately because it writes into ScreenCaptures. If such a filter exists it has to be updated alongside, so I'll search the project for the old names before renaming. Reflection-based lookups are unlikely in a test class like this, but the same search would catch them.

One test worth a moment's thought is the screenshot test. It calls Directory.GetDirectories("ScreenCaptures").Single(), which depends on file system state that could interact with test ordering if another test also produces captures. The rename doesn't change that behaviour, and the J10 number never actually forced it to run last. So I'm not introducing an ordering problem, only removing a label that hinted at one. I won't alter that test here.

For verification, no new test is needed. The test suite itself is the check. All ten facts should still be discovered and pass under their new names, and the count of discovered tests should stay the same. If a runner or filter somewhere still refers to a J-prefixed name, it will show up as a missing or zero-match filter rather than a silent skip, and that is what I'll watch for.